The pen that draws the separator between skins in the skin popup is named `lightpen1`. The name says nothing about its job, and the "1" suffix hints at a second pen that does not exist. This is one of several drawing routines with vague local names. It should get a descriptive name so the paint code is easier to follow, with no change to how anything looks.

Below every skin except the last, this code draws a two-line separator. It creates a 1 px pen in `DrawingSettings.Popup.Line` and draws the bottom row with it. It then sets the same pen's colour to a darkened shade at alpha 100 and draws the row above. The comment already describes this, but the name `lightpen1` fights it: the pen is used for both the light and the dark line, and no second pen exists. I'll rename it `separatorPen`, which is true for both strokes.

I'm keeping the single reused pen and not splitting it into two pens. Reusing it is what the comment documents, and the goal is a pure rename. This matches the cleanup in the other drawing files, where names like `solidBrush2`, `g2` and `gp2` become descriptive ones. Nothing outside the `using` block refers to the variable, so no other changes are needed. A test, if any, would only confirm the rendered separator pixels are identical to before.